The statue puzzle's basket trades remove items by hard-coded numeric ids, repeating ids the surrounding checks already know under names. If any id changes, the check and the removal can drift apart and the wrong items are taken. The removals should follow the checked items.

Today the mason trade clears 101, 102, 121 and 40 with literal `razPanier` calls, and the rope trade clears 118 and 9 the same way. The items are probably tested earlier in the same branches through named fields or locals such as `fer`, `clou`, `poud`, `euro`, `unbras` and `corde`. I still need to confirm that these exist and hold exactly those ids. The risk is duplication. Someone who renumbers an item in one place can leave the trade checking one item and removing another. Passing the same names to `razPanier` ties the removal to whatever was checked.

I'm leaving the `setInPanier(119)` and `setInPanier(40)` grants as they are. The comment says the 40 given after the rope trade is the same id the mortar recipe uses. The removals do not depend on each other, so the order of the four calls should not matter. A test should run each trade and check that exactly the checked items leave the basket and that 119 or 40 arrives.